The live-data handler pool and its handlers are not safe under concurrent use. Handlers are created, looked up and deleted from several threads at once, and the shared pool can be corrupted or throw while this happens. A handler being disposed while a data-point update arrives, or while a client asks for changed values, can also crash: the update or read hits cleared state and throws instead of doing nothing. Pool operations should behave correctly from many threads. A handler that is disposed, or is being disposed, should quietly ignore late updates and report no changed values.

The static `_HandlerPool` is a plain dictionary. The code that adds a new `CovHandler`, `DeleteCovHandler` and `GetHandler` all touch it with no synchronisation. `DeleteCovHandler` also checks `ContainsKey` and then indexes and removes as separate steps. Two deletes of the same id, or a delete racing a get, can fail partway through that sequence, and concurrent adds can corrupt the dictionary's internal state. I will wrap each of the three operations in a lock on `_HandlerPool`, so each check-then-act happens as one step. I am keeping the plain dictionary rather than switching to a concurrent one. That would change the field's type, and I would still need the lookup, remove and dispose in delete to happen together.

Inside the handler, `Dispose` currently clears and nulls `_ModifiedLiveDpsList`, sets `_LockObj` to null, and then clears and nulls `Items`, all without holding any lock. `OnUpdateDataPoints` does `lock (_LockObj)` and then uses both collections. An event invocation that started just before the unsubscribe can therefore lock on null, which throws, or it can reach a nulled collection. `GetChangedValues` is worse: it reads `_ModifiedLiveDpsList.Count` outside the lock to size its result list, so it fails as soon as the handler is disposed. The existing comment about `ClearAll` locking on `_LockObj` shows that the lock object going away was already a known hazard.

The fix is to never null `_LockObj`. The two collections will be cleared and nulled while holding it, and each reader will check for null once it has the lock. `OnUpdateDataPoints` will return early if either `Items` or `_ModifiedLiveDpsList` is null. `GetChangedValues` will build an empty list first and return it if `_ModifiedLiveDpsList` is null. This gives a simple rule: "collections non-null under the lock" means the handler is still alive. The `ClearAll` comment needs rewording, because the real reason for calling it first is now that it uses the lists.

There is an ordering point to watch. `DeleteCovHandler` will call `handler.Dispose()` while holding the pool lock, and `Dispose` takes `_LockObj`, so the order is pool lock then handler lock. I believe no code path takes a handler's lock and then reaches back into the pool, but that still needs a look. The earlier part of `Dispose` presumably guards against running twice. If it does not, a second dispose would hit the nulled lists. Other members of the handler that use `Items` or `_ModifiedLiveDpsList` outside these two methods probably need the same null guard, and I will check them.

Tests should run many threads creating, getting and deleting handlers at once and assert that nothing throws and the pool ends up consistent. They should call `GetChangedValues` on a disposed handler and expect an empty list. They should raise an update on the collection concurrently with `Dispose` and assert that no exception escapes the handler. Deleting an unknown id must still do nothing.